The path valuation tests cover points-to-route percentages, but several rate rules have no test. These are the summer and winter season split, meter discounts that apply only inside a date window, the zone-to-meter fuel discount, choosing the tariff with the latest effective date, days outside a contract, and capacity-release demand charges on a monthly or daily basis. Nothing checks either that a saved transport rate on an actual replaces the per-leg transport costs. Both areas feed invoice prices directly, so they need tests that pin exact values and boundary days.

The test class resets the database fixture in its constructor, runs the shared Seed script and then lets the fixture go. Every test works against that one seed. That is fine for rate lookups, but it gives a test no way to add a row of its own. The existing rate test checks GetPtrPercent thoroughly. Nothing calls GetRate, GetFuelPercent or GetTransRate with boundary dates, so an off-by-one in a season or discount window would go unnoticed.

For the rate rules I want one test that walks the edges. Summer should start on April 1 and end on October 31, so I check March 31, April 1, October 31, November 1 and a mid-January day on contract 1. The seed probably already has the seasonal commodity rows behind the 0.20 and 0.10 values; I need to confirm that before relying on them. The meter discount on contract 2 gets the days just outside and just inside its June window, checking both ends as inclusive. The August fuel discount applies from any zone-1 meter, but only to M2, so I take one case that matches, one with a different destination and one with a different source. A day in 2026 on contract 2, which ends on 2025-12-31, should give null.

The effective-date rule needs a small seed fix. The tariff table already has two ACA rows, 0.0015 from 2025-01-01 and 0.0012 from 2024-01-01, but K1 starts on 2025-01-01. A 2024 lookup on contract 1 therefore falls outside the contract, and the older row can never be reached. I could add a separate contract just for this, but moving K1's start to 2024-01-01 is the smallest change. Every existing test uses dates in 2025, after both start dates, so those results should not change. I will still run the whole class to confirm.

For demand charges, CR1 has a demand charge of 3.00 and no unit option, so I expect the monthly behaviour. On July 10 the charge should be 3.00/31 added to commodity and ACA. CR2 has 0.25 with rate_unit_time_option 1 and should add it unchanged as a daily charge. These are floating-point sums, so I compare to 9 decimal places rather than exactly. I also check that GetInstanceAsync throws NotImplementedException for a product it does not support.

The saved-transport case needs a gas_actual row carrying transport_rate 0.30 for the GAS30 receipt on Day2. Putting it in Seed would change what every other valuation test sees. Instead I keep the fixture in a readonly field and have this one test insert the row before calling GetValuationValues. The constructor's Reset keeps this from leaking into other tests.

The assertions for that test must pin the whole outcome. IsReceiptTransportOverridden should be true and ReceiptTransportTotal should be exactly 0.30. The invoice price becomes 2.70 and the invoice amount 28109.7. The per-leg detail should also disappear, with Leg1PipeAmount at zero and Leg1Meter null. That proves the saved rate replaces the legs rather than adding to them.